Two bugs in stage play. A door fires for anything that touches it, not only the player: a shadow or the player's foot entering "1-2" saves and loads the next stage. Trigger blocks also get stuck. Re-stepping on a trigger while its blocks are still fading out leaves them half-transparent instead of fully shown. A door should react only to the player, and re-shown blocks should end fully opaque.

In End_Door_Script.OnTriggerEnter2D, only the menu door ("2") checks `other.name == "Player"`. Every other door calls `Player_Script._instance.Clear` for any collider that enters, so a shadow or the player's foot clears the stage. I'll guard that call with the same player check. In the door test, touching game/Shadow End/1-2 and game/Player/Foot End/1-2 should leave the player alive and `Data.StageMap["1-2"]` at 0. Touching Player End should still save 1 and set Current_Stage.

In Trigger_Block_Script, blocks fade in only when a child is inactive. A block that is fading out is still active, so it is skipped while its fade-out tween runs on, and it may never become fully visible. I'll track how many children the last call showed. Any child at or past that count gets treated as needing a fade-in, and its running tweens are killed with DOKill on both the block sprite and its frame sprite before fading to 1. That avoids polling alpha values. The test should do step 3, step 1, then step 3 again before 61 frames pass. It should assert that Blocks/3 is active and that both its sprite and Frame/Sprite end with alpha 1.